Every workflow template overrides the same two base hooks, but each one uses a different name: one fills the dynamic properties substituted into the step, the other reports a setup error before the step runs. This makes templates hard to read and compare. The hooks should carry one consistent name per purpose across all templates.

The overrides in this picker template are still named Remplir10DernieresVariablesInternal and ExecuteActionInternal. The first fills picker bounds and increments for the workflow to substitute. The second stops with an error when ElementMetier is unset and otherwise defers to the base. Other templates override the same two base hooks under unrelated names such as AllowedVariables, ToCommandLines, GetLibellesAsDictionary, GetUIResources and InternalGetProperties, and CheckSpecificParameters, Validate, GetValidationResult, ExecuteAction and InternalExecute. The base class probably declares the pair once, so the mismatch across templates is a matter of naming, not design. I'm settling on GetDynamicProperties and GetSetupError. I prefer these to reusing an existing name like ExecuteActionInternal, because the method does not execute anything. It only returns a setup error or defers to the base.

Renaming an override breaks compilation unless the base declaration and every other override change with it, so the abstract base, all templates and any callers need to follow. In one template the methods are protected internal today and need to become internal to match. Behaviour must not change: the base call still runs last, and the ElementMetier check still returns its error first. A test should confirm that the picker values and the missing-ElementMetier error are the same as before.